Tapping a shrine in another realm, out of reach of our kingdom, still opens the shrine attack screen as if it could be attacked. Other attackable tiles refuse out-of-range taps and tell the player they cannot attack there. Shrines should behave the same: an out-of-range tap shows the "cannot attack" message and no shrine screen opens, while in-range shrines work as before.

ShowShrineTileAttackMenu calls OpenAttackScreenAllowed with a hard-coded true for the range, ignores what it returns, and always goes on to ShowAttackScreen. The doc comment says the shrine screen shows its own out-of-range state, but the player gets no clear refusal. I will pass the real inRange, return early when the check fails, and drop the comment. This matches the guarded pattern the check is probably used with for other tiles, and its refusal is probably where the map_cannot_attack alert comes from, which is worth confirming. I prefer this to adding an out-of-range state inside the shrine screen, since every other tile type already refuses the same way.

Reaching a far shrine means moving the map to the next realm, and while that realm loads, RealmService.GetRealmData() may not be ready yet. So I will guard IsViewingRealmClosing and IsViewingRealmClosingSoon with RealmService.RealmIsLoaded and return false until it is loaded. The test should travel to the next realm with the coordinates panel and tap a shrine there. It should check that the alert title is the localized map_cannot_attack text and that no ShrineAttackScreen is active, then dismiss the alert and return home.